The hydrograph chart in NetStorm fails in a few edge cases. If a model result's legend name has an empty prefix before the first dot, looking up its series fails. If observed gage data exists but no "Observed" series has been set up, plotting it fails. The rain axis gets configured even when there is no rain at all. Computing daily peak-hour rain crashes when the rain arrays are empty. The chart should plot whatever data is present and skip what is absent, with no exceptions. Unnamed model results should show up as "Modeled".

When plotting model results, the code splits each entry of strModelResultLegendName on '.' and uses the trimmed first part as the key into ac.Series. An entry with nothing before the dot gives an empty key, and no series has that name, so the indexer fails. I want a blank prefix to fall back to "Modeled". The do/while loop that groups consecutive points by prefix compares the next entry's prefix against ModelNameString. That comparison needs the same fallback. Otherwise a run of blank-prefix points stops after the first one, because "" no longer equals "Modeled". Normalising only at the lookup would quietly break the grouping, so both places need it. I still need to check that a series named "Modeled" actually exists wherever the model series are created. The code here assumes it does.

For gage records the code probably writes into a series named "Observed". Nothing guarantees that series was created. I'll check ac.Series.FindByName("Observed") and create a line series only if it is missing. The new series gets DateTime X values on the "Default" chart area and "Legend1". I'm not recreating it unconditionally, because an existing series may carry styling from the designer.

The rain axis condition is currently MaxYValue_Rain != 0 || MaxYValue_Rain < MajorIncrement_Rain. The second clause is true whenever the max is zero and the increment is positive, so the axis block runs even with no rain. The block already clamps height with Math.Max(MaxYValue_Rain, MajorIncrement_Rain), so the extra clause adds nothing except that wrong case. I'll reduce the condition to MaxYValue_Rain != 0.

GetDailyPkHrRainData reads Dates[0] unconditionally and throws on empty input. The doc comment even states non-empty input as a requirement. Returning the empty pkHrValues array right after allocating it is the smallest fix, and I'll update the comment to say empty arrays give an empty result.

Tests should cover four cases. Legend names like ".x" should plot into "Modeled" and group correctly across consecutive blank-prefix entries. Gage data with no pre-existing "Observed" series should plot without error. All-zero rain should leave the rain axis unconfigured. Empty arrays passed to GetDailyPkHrRainData should return an empty array.